When a user already has call summary data, the latest-call-summary popup can reappear even after they have opened a summary. The popup should show only for a summary the user has not seen yet, as recorded in settings storage, so it does not keep nagging.

In InitUserSpecificFields, when ICallSummaryDataStorage has data for the current user id, the code sets _latestCallSummaryDataReady and raises change notices for LatestCallSummaryEnabled and ShowLatestCallSummaryPopup. Only after that does it load _firstLatestCallSummaryShown from _settingsStorage. Any binding that reads ShowLatestCallSummaryPopup during those notices probably sees the stale or default value of the flag. If that default is false, the popup shows even though MarkFirstLatestCallSummaryAsShown already stored true. No later notice for ShowLatestCallSummaryPopup follows the load, so nothing corrects it.

I'll move the settings read to the top of the method, before the data check. The other option is to raise ShowLatestCallSummaryPopup a second time after the read, but that leaves a brief wrong state and an extra notice. Reading first also covers the case with no summary data. A test should set FirstLatestCallSummaryShown to true in storage and provide summary data. It should then check that ShowLatestCallSummaryPopup is false when the notice fires.